When a rocket explodes, the damage area is not centred on the impact point. It lands somewhere near the last rock that is scattered. Players close to the actual hit can avoid damage, and players farther away can be hurt. The blast should be centred on the point where the rocket hits the ground.

In the explosion code, the loop that spawns ROCK_COUNT rocks reuses the local `pos`. It overwrites `pos` with a random offset of up to 10 units on x and z and then assigns that to each rock. Each iteration offsets from the previous rock's position rather than the impact point, so the offsets can pile up. After the loop, `Physics.SphereCastAll(pos, 35, ...)` against `playerMask` runs from wherever the last rock ended up. Damage is therefore centred on a random drift away from the real hit. The fix is to compute each rock's position into the transform directly and leave `pos` alone. Each rock is then scattered around the impact point, and the sphere cast starts from the true hit location. I could copy `pos` into a separate variable instead, but I don't need the intermediate value at all.

A test should make this deterministic. It needs a fixed random seed and a fixed time. It fires a rocket, places player b at a spot that should take exactly one hit's worth of damage from the true centre, and asserts b's energy drops to 75. It also needs to confirm that b's energy doesn't stay at 100 or change by a different amount because of a drifted centre.